In the TwinCAT.TypeSystem array-construction helpers, a few local variables exist only to be read back once on the very next line, which adds noise. Tidy these so the code reads more directly, with no change in behaviour for callers building arrays.

Right now the method that builds an array from a spec casts the result of initArray to Array, stores it in a local called result, and returns that local on the next line. Further down, where the array list comes from Array.CreateInstance with elementSpec.Type and dimLens, an ArrayIndexIterator goes into a local called iterator that is used only by the foreach. Neither local is named for any meaning beyond what the expression already says, so I am inlining both: return the cast directly, and construct the iterator inside the foreach header.

This is purely a readability cleanup that matches the same tidying going on elsewhere, such as switching directly on InputChoiceInt results in the storage-provider client. The argument check that throws ArgumentException and the per-slot CreateValue loop body stay as they are. Evaluation order is the same, so existing tests for array creation, including nested arrays getting separate instances, should still pass without change.